Tests can't catch faults in tree nodes that are only built when a user expands them. A shortcut to a Union transformation and a worklet instance inside a workflow both need checking through the full tree. Tests should be able to populate the whole tree the way the host does.

A clsTreeNodeObject seems to defer building its children. It probably holds a single placeholder child with empty Text until expanded, and then the host clears it and calls Populate. A test that only constructs the file node therefore sees the top level. Code that runs deeper, such as picking an icon from Type2 for a shortcut or reading AssociatedObject for a worklet task instance, never gets exercised. I'll add a recursive helper to the test host. For a clsTreeNodeObject whose only child is an empty-text node, it clears that child and calls Populate, then walks every child. Plain TreeNode grouping nodes such as "transformations" are walked too, since they have no Populate of their own. I'm matching the placeholder check rather than calling Populate on every node, so already-built nodes are not filled twice. A real lone child with empty text would be mistaken for a placeholder, which I think is acceptable in tests.

The helper sits alongside the existing static helpers like WithGrid. The new tests will use it in two ways. They pin that a shortcut in the SALES folder groups under "transformations" with an image key starting "IconInformaticaTransUnionShortcut". They also pin that the worklet instance appears deep in the workflow node with text "wklt_local".